Claiming the share reward is blocked whenever the last claim fell on the same day number, even in a different month. It should be blocked only on the same calendar date. Paying from farm money should also floor at zero correctly, even when the balance is very large.

CanShareReward only compares LastShareReward.Day with DateTime.Now.Day. A claim on the 5th of one month therefore still blocks the reward on the 5th of the next month, and the comment on the property even states this. I want the check to compare .Date on both sides, so it means "not yet claimed today" and the DateTime.MinValue case for never-claimed stays as it is. The save class under GoogleSheet has the same day-only comparison and needs the same fix, or the two copies will disagree. A test should cover a claim one month earlier with the same day number (reward allowed) and a claim earlier today (blocked).

In the payment method, the floor-at-zero check casts FarmMoney to int before subtracting. The comment talks about an unsigned wraparound, so FarmMoney is probably unsigned. A balance above int's range then turns negative after the cast and wrongly zeroes the farm. Widening the cast to long keeps the subtraction exact. Nothing else in that branch needs to change.